Computing an MSI Luhn-style (mod 10) check digit fails on long inputs. Once the doubled group has more digits than a long can hold, parsing it overflows and throws. Barcodes of any length should get a correct check digit.

Right now the check digit routine collects every other digit into `doubled`, parses that string with `long.Parse`, multiplies it by two, and sums the digits of the product. A long holds only about 19 decimal digits. So with an input of roughly 38 or more digits, `long.Parse` throws an overflow. A slightly shorter group can also fit the parse and then overflow when doubled, which silently wraps and gives a wrong digit sum. The algorithm itself is fine. Only the numeric type is too small.

The least invasive fix is to swap the type to `BigInteger`, which has no size limit, and use `BigInteger.Zero` for the empty-group case. The following `ToString(CultureInfo.InvariantCulture)` and the digit-sum loop stay as they are. I need the `System.Numerics` using.

I could instead double each digit on its own and skip the big number entirely. I'm keeping the change small and leaving that rewrite alone.

Tests should cover:
- the "1234567" example still giving 4
- an empty doubled group
- an input long enough to have overflowed a long, giving the expected digit without throwing